Three test classes each set up a match the same way: the game mode, teams 3 and 7, the period time, then loading the "game" scene and stepping the engine once. The setup is copied in three places and the copies can drift apart. Every test should start a match through one shared path.

Right now MatchTests and AITests each have a private Match helper. FightReplayTests repeats the same four assignments inline at the top of its Play. All three write MainManager.gameMode, PreGameManager.player1Selected = 3, player2Selected = 7 and GameManager.gamePeriodTime, then call LoadScene("game") and Engine.Step(). The only difference is that AITests' Match takes no period argument and hard-codes 0. That is exactly what an optional p_periodTime = 0 gives, so one signature covers every caller.

All three classes derive from GameTest, so I'm moving a protected Match there. I'll write SceneManager fully qualified, since GameTest may not import UnityEngine.SceneManagement. Once the base has it, I delete the two private copies and have FightReplayTests' Play call Match(p_mode, p_periodTime) before its input script. The existing tests should keep passing unchanged; Play's assertion that the state reaches PLAY checks that the shared setup still behaves the same.